Several UI tests upload the RMZ4-1204-AAAA device from its tree node's context menu, and each repeats the same steps: find the device, select its node, click Upload, then take the tab it opens. This duplication is noisy and error-prone. I want one shared way to do this that hands back the opened parameter tab, so each test can assert on that tab directly.

In this test the upload steps appear inline twice. It waits for the device with MainWindow.Device, gets its node from DeviceNode, selects it, finds tabControlParameterSets, clicks uploadToolStripMenuItem in the node's ContextMenuStrip, and reads SelectedTab. The second upload clicks the same menu item again and reads SelectedTab again. The other parameter test does the same thing and then picks TabPages[1] by index instead of using the tab it just opened. I'm moving these steps into a MainWindow helper that returns the selected tab as a ParameterTabControlClass, and calling it for both uploads here.

The helper also calls Device again, which is harmless for a device that is already known. The test still has to check that the second upload opens a new tab (Assert.NotSame) and that each tab ends up showing the RMZ within its 60000 ms pump. The other test should assert that the returned tab is the same one as TabPages[1]. A cast failure in the helper would also show up if the selected tab isn't a parameter tab.